In the player-slot screen's tap handling, the rectangle built from the tap position is named `mouse`. The input is a touch gesture, not a mouse, so the name misleads readers. The local should get a name that says it is the touch area, with no change in behaviour.

Right now the gesture branch builds a 10x10 rectangle at the gesture position and calls it `mouse`. For a Tap, it loops over `GameState.PlayerManager.PlayerSlotList`. It skips slots whose `PlayerProfile` is null and removes the first occupied slot whose `Rectangle` intersects that box, then breaks. Nothing here reads mouse state; the name is probably left over from mouse-based input. That makes the code read as if it mixes input sources.

I'm only renaming the local to `TouchRectangle` and updating its single use in the `Intersects` call. The construction, the 10x10 size and the loop logic stay the same. Pascal case is unusual for a local, but it reads clearly. A camelCase name would fit the surrounding style better, so I might switch to that. Because the variable is scoped to this block, no other code needs changing. Behaviour is unchanged, so existing tap-to-remove tests, if any, should still pass as they are.